Order refresh in the XML interface has two faults. First, when the server answers GetOrder for one order with an error status, that order is still treated as read: its cached dishes are wiped and replaced by an empty order instead of being kept and retried. Second, a session's Course element should give its course to the dishes and combos that follow it, but those items end up with no course code. Both break the order view the waiters see, so both should be fixed and covered by tests.

Right now readOrder clears order.Items, asks _data.Order for the order and parses the Session nodes without checking the result's status. An error reply such as Status="Query execution error" has no Order/Session nodes, so the order comes back empty. The update loop then swaps it in for the cached entry, and the dishes disappear. Course codes are lost for a separate reason: courceCode is declared inside the per-child loop, so the value read from a Course element is reset before the next Dish or Combo sibling is handled.

I'll have readOrder return a bool. It returns false when the QryResult has a status attribute whose value is not "Ok", and true in every other case, including when there are no Session nodes. The update loop skips an order that returns false. Its cached entry stays as it was, or nothing is added for a new one, and it is read again on the next refresh. I want to check that the version-based skip logic actually asks for it again. I prefer this to leaving the cache empty because the new order object is thrown away, so clearing its Items does no harm. For the course, I move courceCode out to the session level, so it is set per session and carries over to the items after each Course element.

The tests should assert that the steak and the combo's first component both have CourceCode 1. They should also make order 501 answer with an error, check that it keeps its two cached items after a refresh, then give it a valid reply and confirm it is reloaded.